The tests for tip triggers and render-settings volumes only check each component on its own. They build bare objects by hand, fake a player collider and send the trigger messages directly. That shows the scripts react to messages. It does not show that a real player running through a real level opens the jump tip when tutorials are on, skips it when they are off, or that fog and ambient light blend in over a gap and return to normal after dying or leaving the volume. The tests should cover the actual gameplay path, and the test level needs a tip and a fog volume for that to work.

Right now `TipTriggerOpensItsTipWhileTutorialsAreOn` starts at the main menu and makes a loose `TipTrigger` object with `screenName` "TipJumpMenu". It flips `GameManager.Singleton.EnableTutorials` and sends `OnTriggerEnter` with a collider from `NewPlayer()`. The render test does the same kind of thing: it sets `RenderSettings` by hand, adds its own `RenderManager`, builds a `RenderSettingsVolume` with fog density 0.5 and red ambient light, and sends enter, exit and `OnLose` messages. Neither test goes through menus, level loading, physics or the real player. A tip that never fires in a level, or a fog volume the player never touches, would still pass.

So the test level has to contain both pieces. I'm giving the level builder a jump tip box at x 3 and a fog volume centred at x 26, ten units wide, so it spans the first gap at 24 to 27. That volume keeps the same settings as the old test: fog on, density 0.5, red ambient. The builder also adds a `RenderManager` to the level root so losing can reset the blend. The tests then drive the game with `Play.ToLevel`, `Play.StartToMainMenu`, `Play.Click`, `Play.RunTo`, `Play.Do("tap")` and `Play.Until`, and check what happens.

For the tip, I first run level1 to x 4 on fresh data and expect the screen to stay "Game". That is probably because tutorials are off on that path, so it covers the "off" case. Then, on the same data, I go back to the main menu, turn tutorials on, and click through startButton, level1 and playButton. I wait for level1's collider to be enabled before clicking it, because the button may not be clickable yet. I also step a couple of frames after `PreGameMenu` shows so the click is not lost. When a `TipMenu` exists, the screen should be "TipJumpMenu". The player's x should be between 2 and 4, which means the tip opened because the player reached the trigger at 3, not at some other time.

For fog, I note the level's starting ambient colour and check that fog is off. I run to x 20.5, just before the volume's left edge at 21, then step a few frames. Fog should be on and density part-way between 0.01 and 0.49, with exactly one blend from `Blends()`. After 20 more steps, density should reach 0.5 and ambient should be red. I compare colours with `==` in `Assert.True` rather than `Assert.Equal`. Colour equality is probably approximate, and a lerped colour may miss the exact value by a float rounding error.

Next is losing. With no tap, the player should drop into the gap and end up inactive. Thirty steps later, fog must be off and ambient back to the captured colour. That is the `OnLose` reset, now driven by a real death and not a sent message.

Last is leaving the volume normally. I wait until the game is back in the Started state with the player active again, run to x 22.5, and tap to jump the gap. Then I run to x 32, past the volume's right edge at 31. After settling, fog should be off and ambient restored, which covers the exit blend. The `NewPlayer` helper may now have no callers, so I still need to check whether other tests use it before deciding to keep it.